The tournament team selection screen is out of step with recent helper changes and no longer builds. It still has to open a fighter's info screens when a fighter is clicked and spot training whose rewards are ready to collect. That matters because the whole project fails to compile until it does.

Right now `ClickFighter` calls `NavigationBundlesHelper.OpenFighterInfoBundleScreens` with only the fighter. The helper's signature now seems to take a second argument. Passing `null` probably keeps the old behaviour, meaning nothing extra is attached, and spares me from inventing a value this screen has no use for. The other check goes through `Singleton<TrainingHelper>`, and the bare name `TrainingHelper` no longer resolves cleanly here, probably because of namespace changes around the helper types.

I'll fully qualify it as `Assets.Scripts.Helper.TrainingHelper`, which is what `FightersSelect` now does. I prefer that over adding a using directive at the top of the file, because it keeps the fix local and can't pull a clashing name into the rest of the file. The `GetTimeToFinish(...) <= 0` condition and the `ShowCompletedTraining` branch stay the same. A test should check two things. Clicking a training fighter whose time has run out should show the completed-training flow. A plain click should still open the fighter info screens.